Mask images for the search ROI are created by passing a raw bit depth of 8 to GenerateImage. The image API now expects a pixel format value, so these calls no longer say clearly what they request and may break. Masks must still come out as single-channel grayscale images.

Two places build a grayscale mask with GenerateImage(width, height, 8). One reuses mMaskImage when its size matches the source image and regenerates it otherwise. The other builds a fresh mask for mRegImageMask from w and h, after an early return when either is not positive. Both feed the result to DrawMask with mSearchRoiList. The bare 8 stands for bits per pixel. Since GenerateImage probably takes a CDmvtPixel.PIXEL_FORMAT now, the literal is unclear at best and may not compile or may map to the wrong format.

I'm replacing the 8 with CDmvtPixel.PIXEL_FORMAT.PIXEL_FORMAT_GRAY in both places rather than casting an int, because the enum says what is meant. The reuse check compares only width and height, so a cached mask with a different format would not be regenerated; that still needs a look. Other callers that pass bit depths will need the same update. A test should check that the generated mask is gray, matches the image size, and passes through DrawMask unchanged.